Selecting sprites with a drag rectangle on the stage editor does not work: asking a sprite whether its frame lies in the selection throws "not implemented". The point a sprite turns around is also reported in stage units, while the editor works in its own pixels. So the pivot lands in the wrong place whenever the stage is zoomed or offset. Rectangle selection should pick a sprite whose drawn image, at the current time and in its eased position, touches the rectangle. The rotation pivot should be given in the same editor pixels as the mouse.

Right now `CenterGrab` returns the current frame's X and Y as they are, and those are stage units. The mouse points the editor deals with are pixels of the board it last drew. Unless that board happens to map one to one at the origin, the pivot is wrong. `IsFrameInSelection` just throws `NotImplementedException`, so rectangle selection cannot work at all. Both problems come from the same gap: the sprite cannot say where it appears in the editor.

The new scene renderer keeps the bounds of each holder's last editing render and maps stage units to board pixels. I route both members through it. I reach the holder as `ParentItem.Parent.Parent`, which is probably sprite to layer to scene to holder. `CenterGrab` converts the current frame's X and Y with `ToBoard`. For the selection test, comparing the key frame's stored position would be wrong when the playhead sits partway through a transition, because the sprite is drawn somewhere else. So I compute the state at the holder's local time, `LocalChange.Get(Holder).Time`. I then ask the renderer for that state's outer box against the library item named `ItemName`. That is the box the editor actually drew. The test is an inclusive overlap with the rectangle's X, Right, Y and Bottom. On a hit I return `CurrentFrame`, not the computed state, because callers select real key frames.

That state computation belongs on the sprite, and I make it internal so the renderer can probably reuse it to draw eased sprites. Rendering and hit testing then cannot drift apart. It works like this:
- Without a timeline, the state is `StateFrame`, but only when it exists and is visible.
- Otherwise I walk the frames in time order. The last frame at or before the time is the shown one, and the first frame after it is the next one.
- A missing or invisible shown frame means nothing is drawn, so the result is null.
- If there is no next frame, or the shown frame has no transition, the key frame itself is the state.
- In every other case I ease the fraction of the way between the two frames. I duplicate the shown frame and set its Parent to the sprite without adding it to the frame list, so the sprite's data stays untouched.

Most properties blend linearly: zoom, opacity, skew, `CAngle` and `CRadius`. Position follows an arc from `CurveDetails.GetCurve` when `Curve` is non-zero, converting degrees to radians. It falls back to a straight blend when the two points coincide, because an arc between equal points is degenerate. Angle is the subtle part. The target angle is shifted by a whole turn so that the path runs in the requested direction. Shortest and Longest compare the direct gap with the gap around the other way. Only Clockwise, and Shortest or Longest when they resolve that way, count as clockwise; any other direction leaves it counterclockwise. After that shift, the frame's extra `Rotations` add full turns in the chosen direction.

`using System` is needed for `Math`. The renderer, with `ToBoard` and `GetOuterBox`, is new work, and `LibraryItem` grows defaults and a Draw method the renderer calls. I still need to check that every holder type reaches the renderer with `Editing` set before the editor asks for the pivot or a hit test. Without that, the board lookup has nothing recorded for the holder.

Tests should pin these cases:
- A sprite halfway through a transition is selected by a rectangle over its eased position and not by one over its key frame.
- A rectangle that just touches the box edge counts as a hit.
- Hidden or not-yet-started sprites give null.
- The returned object is the current key frame, not a copy.
- Shortest and Longest rotation pick opposite ways across the 0/360 wrap.
- Extra rotations add whole turns.
- `CenterGrab` moves when the editor's bounds are scaled.